Rendering SVG icons to bitmaps is unreliable in several ways. SVGs whose root contains comments or text nodes throw while being wrapped in a transform group. A viewBox with a nonzero origin gives the wrong size. A malformed scale value crashes instead of being ignored. An edited SVG file keeps returning its old cached image. Returned bitmaps can fail once their source stream is closed, and every render leaks a browser control. I want these icons to render at the correct size, reflect file changes, survive odd input, and stop leaking resources.

When the code wraps the root's children in a new "g" element, it snapshots `svgNodes[0].ChildNodes.Cast<XmlElement>()`. That cast throws InvalidCastException as soon as the root holds a comment, whitespace text or a processing instruction, which hand-edited SVGs often do. Enumerating as XmlNode moves every kind of child into the group, so nothing is lost. The later `g.HasAttribute(transform)` also runs even when no group was found or created, so I am guarding it against null. Scale parsing has a similar problem. It indexes `result[0]` and `result[1]` before it checks `result.Count == 2`, so a transform like "scale(2)" throws instead of returning false. I only build the SizeF when at least two values exist; otherwise the incoming scaleValue stays as it is and the return value stays `result.Count == 2`.

The viewBox size is wrong. The code computes `vba[2] - vba[0]` and `vba[3] - vba[1]`, which treats the numbers as two corners. The SVG viewBox format is min-x, min-y, width, height, so the third and fourth values already are the size. With a zero origin both readings agree, which is probably why this went unnoticed. Any icon with an offset origin comes out the wrong size: too small, too large, or negative.

The cache key hashes the file path, so editing an icon never invalidates its cache entry. I load the SVG once, hash that content for both the lookup and the store, and pass the same loaded document to GetBitmap, so the file is not read twice. The path is still passed along as before. I still need to confirm that GetHash accepts whatever LoadXML returns and that the result is stable for identical content. The PNG path calls `new Bitmap(stream)`, and GDI+ needs that stream for the bitmap's whole lifetime. Once the stream is disposed, later drawing or saving can fail. Copying into a new Bitmap inside a using block gives an independent image. The WebBrowser used for rendering is never disposed and keeps its DocumentCompleted handler, so I remove the handler and dispose the control before returning.

Tests should cover these cases. An SVG with a comment directly under the root should render. A viewBox such as "10 10 32 32" should give a 32-by-32 base size. A one-value scale should return false and keep the old scale. Rewriting a file with new content should miss the cache. A bitmap loaded from PNG should still save after its stream is closed.